The SQLite-to-SQL Server translator has several local variables whose names are too terse to read: a list of translated function-argument texts, a flag for whether a CREATE TABLE or CREATE INDEX had IF NOT EXISTS, and the SQL Server type a column is mapped to. Anyone reading or reviewing the function rewrites, table creation, index creation or column mapping has to work out what these abbreviations mean. Give them descriptive names so the translation logic is easier to follow. The generated SQL must stay exactly the same for every input.

The function-rewrite step works on a call like IFNULL(...) or SUBSTR(...). It splits the arguments with SplitArgs, runs each through Expr, and turns them into strings with Txt. That string list is called `at`. Every branch of the switch reads `at`: COALESCE, SUBSTRING with its "1" and "1000000000" defaults, LEN, CHARINDEX with the arguments swapped, ROUND with an explicit 0, STRING_AGG with the N',' default, the multi-argument MAX/MIN VALUES subquery, and the DATETIME/DATE handling of N'now' and N'localtime'. The name `at` reads like the English word or an index, not like "argument texts". I will rename it `argTexts` throughout that block.

CreateTable and CreateIndex each set a boolean `ifne` when the token at the current index is IF, and then skip three tokens. Later they use it to wrap the statement. For tables the guard is `IF OBJECT_ID(... , N'U') IS NULL`, and for indexes it is an `IF NOT EXISTS` query against sys.indexes. `ifne` is a cryptic shortening of "if not exists", so `ifNotExists` says what it means. In Column, `mt` holds the result of MapType and may be changed to "BIGINT IDENTITY(1,1)" for an integer primary key named id. `mappedType` describes that better.

This is purely a rename. I am not touching the names that are already clear or are shared helpers: `rep`, `u`, `c`, `r`, `W`, `S`, `Br`, `Bare`, `Txt`, `Expr`. Renaming those would spread the change into other functions, and some of them are probably used all over the file. Keeping the scope to these four locals keeps the review small and the risk near zero. Each renamed variable is local to a single method, so no other code can refer to it and nothing outside these methods needs to change.

The one thing to watch is catching every use. Two spots are easy to miss: the lambdas in the MAX/MIN branch and in the DATETIME branch. There, `a` is the lambda parameter while the list being enumerated is the renamed one. Those lambdas must keep their parameter name `a`, and only the collection they enumerate should be renamed. A missed use would not compile, so the compiler will find any leftovers. The new names must also not clash with other locals already in those methods. `argTexts`, `ifNotExists` and `mappedType` do not appear elsewhere in the code I am editing, but I will confirm that when I build.

Behaviour must not change at all. The same conditions, string pieces and defaults stay in place, and only the identifiers change. The index-skipping logic after IF stays as it is: `i += 3`, and for indexes the start index depends on UNIQUE. That includes the Turkish NotSupportedException messages.

To pin this down, I would rely on translation tests that compare output strings. Useful cases include:
- IFNULL with several arguments
- SUBSTR with one, two and three arguments
- two-argument INSTR producing swapped CHARINDEX arguments
- one-argument ROUND
- GROUP_CONCAT with and without a separator
- MAX with several arguments
- DATETIME('now','localtime') versus DATE('now')
- CREATE TABLE IF NOT EXISTS versus plain CREATE TABLE
- CREATE UNIQUE INDEX IF NOT EXISTS with a WHERE clause
- an `id INTEGER PRIMARY KEY` column, which should still become BIGINT IDENTITY(1,1) if MapType returns BIGINT for it

If such tests already exist, they should pass unchanged.